Edge blending adjustment sends the wrong data. When the start or width position changes, the command that goes to the projector can carry a send code and adjustment data that do not match the change. This happens when those values change before the background send starts, and when the projector has no stored edge-blend history, because the values are then never refreshed. Also, when a position arrives from another source, the panel moves a second time. Each position change should send exactly the code and data for that change, with or without history, and an incoming position should move the panel only once.

Right now, a StartPos or WidthPos change starts a Task.Run. Its lambda reads SEND_CODE and _ebAdjustData only when it runs. The comment near the StartPos handling says SetPosValueToMasterData must run before that task, "which reads SEND_CODE when it starts". That ordering is fragile. The task can start after a later change has already picked another code or replaced _ebAdjustData, and then the command goes out with mismatched values. So I will copy both into locals before queueing the task, and build the command from the locals. Note that the local for _ebAdjustData holds a reference, not a copy. It protects against the field being reassigned, but not against the object being edited in place. I should check whether anything mutates that object between queueing and sending.

The second cause is the early return when PjEbHistory.PjadjustDataList is empty. The comment there admits it: _ebAdjustData and SEND_CODE keep their old values, and the next send goes out with them anyway. I will not skip the send in that case. Instead I will point edgeBlendBLDataHistory at _ebAdjustData, so the location switch still runs and probably still picks SEND_CODE. With no history the values then land in _ebAdjustData only. When history exists, the code still uses the first entry, which is edited in place, so the stored history and _ebAdjustData stay in step as before. I need to confirm that the switch does nothing that assumes the object is a stored history entry.

The third fix is in the message handler. It assigns StartPos first and only then copies it into _preStartPos. So OnPropertyChanged compares the new value with the stale _preStartPos, sees a difference, and moves the panel again. The existing comment already describes the intended behaviour. Setting _preStartPos to msg.TValue before assigning StartPos makes that comment true. The _isPassiveFlg bracketing stays as it is.

Tests should check three things. First, a send queued for one position change keeps its code and data even if SEND_CODE or _ebAdjustData is reassigned before the task runs. Second, with an empty history list, a position change still updates _ebAdjustData and SEND_CODE, and the send reflects the new position. Third, an incoming message for the matching location sets StartPos without a second panel move, while a message for another location changes nothing.